The mail library still lives under the old SOLLATRA.Mail.EMail namespace and uses the old result enum name, while the rest of the product is moving to DSS naming. This file needs to follow the DSS namespace and result enum, so it keeps compiling alongside the renamed pieces.

This class owns one MIME message handle. It sits in SOLLATRA.Mail.EMail, and when the toolkit returns 0xFFFFFFFF on create, it throws SOLLATRAMailMimeException with EnumSOLLATRAMailResult.FC_MAIL_MIME_CREATE. The sibling exception classes and the POP and IMAP classes are moving to DSS.Mail.EMail, and their constructors now take EnumDSSMailResult. So this file has to move with them. If it doesn't, it lands in a different namespace from its partners and passes an enum type the exception constructor no longer accepts.

I am keeping the scope narrow. I change only the namespace and the enum reference, and I leave the class names such as SOLLATRAMailMimeException as they are, because the other files keep those names too. Renaming the types as well would spread far beyond this rename. The handle check and the member name FC_MAIL_MIME_CREATE stay exactly the same. The real test is that the project builds. A check that a failed create still raises the MIME exception with FC_MAIL_MIME_CREATE would also be worth having.